Hand calibration breaks in several ways. On a machine whose decimal separator is a comma, the height, width and reference distance in the hand packets are misread, so a reference distance like 100.5 is saved wrongly. A step that collects too few samples crashes, or stores NaN as its threshold. Examples are an open/close step with no hand, a rotation with under about 60 frames, or a short tapping run. Running the helper process can also hang if it writes heavily to its error stream. Calibration should work the same in every locale. A step with too little data should leave its threshold unchanged instead of crashing or corrupting it.

The packet parser reads the last five fields as height, width, hand type, reference distance and depth. Only depth is parsed with `CultureInfo.InvariantCulture`. The other three use plain `float.TryParse`, which follows the current culture. The Python side always writes a dot as the decimal separator. Under a culture like de-DE, where the dot is the group separator, "100.5" therefore parses as the wrong number instead of failing. I'll give height, width and reference distance the same `NumberStyles.Float | NumberStyles.AllowThousands` with invariant culture that depth already uses, so all five fields are read one way.

The threshold code assumes at least 60 samples and never checks. In the open/close step, `num` is `openList.Count - 2 * rangeDelete`. The loop still runs from `rangeDelete` to `rangeDelete + num70`, so a short list is indexed past its end and throws. The guard `Mathf.Min(openList.Count, num) != 0` is true for an empty list because `num` is -60. `sumf / num70` then becomes 0/0 and NaN is written as `thrOpen`. The tapping step has the same shape with `num50`, and the second tap routine has the same `!= 0` guard.

My rule is that a step needs more than the 60 trimmed samples, meaning `num > 0`. I'll add that to the loop condition and change the guards to `> 0`. I could instead clamp the loop to the list length and still compute something from short runs. That would produce a threshold from data the existing trimming logic was never meant to handle, so I'd rather skip the step and keep its starting threshold. Once the count is above 60, `rangeDelete + num70` and `rangeDelete + num50` stay inside the list, so the `num > 0` check is enough.

The rotation step is different. It unconditionally drops the first and last `rangeDelete` frames in capture order with `RemoveRange`, which throws when there are fewer than 60. I'll only trim when `num > 0`. A second case remains even after trimming. With a few samples over 60, the list can be too short for `num25` to be at least one. The later `sumfSx / num25` and `sumfDx / num25` then give NaN, while the old guard `Mathf.Min(PSList.Count, num) != 0` still passes. So the check has to be `Mathf.Min(num, num25) > 0`. Checking `num` alone would miss the zero quarter.

The process launcher redirects both standard output and standard error. It reads standard output to the end and only then reads standard error. If the child fills the error pipe while we block on output, both sides wait on each other forever. I'll start `ReadToEndAsync` on standard error before reading output, and take its result afterwards. That is lighter than switching to event-based reading and keeps the same strings for the code that follows. `WaitForExit` is unchanged.

The test should run a full calibration under de-DE with a fractional reference distance, and check that 100.5 reaches the saved calibration JSON. The existing open, PSDx and PSSx values should also still come out. A second, parameterised test should cover a no-hand open step, a rotation with 30 samples and with 62 samples (the zero-quarter case), and a tapping run of 30. For each it should assert that no exception is logged, that the scene returns to the main menu, and that the saved thresholds are neither NaN nor changed from their starting values.